The forest paths point ("Лесные тропы") shows the wrong unit name. Its reward is the marksman unit, but the label reads "Лучник", the archer's name. Players see a reward name that does not match the unit they actually get. The label should read "Стрелок".

When the seed data adds point_forest through Point(...), it passes "promise_forest_autonomy", "unit_archer", "law_army_supply_theft", "unit_marksman" and then the text "Лучник". That text sits right after unit_marksman, so it is probably the display title for that unit. "Лучник" is the archer's name, though, so the point names one unit and gives it the other's title. The fix I want is the smallest one: change that argument to "Стрелок", the marksman's name. I will leave the ids, the dialogue texts and the outcome texts as they are. I considered reading the title from the unit definition instead, but that would change the Point helper's signature for every point, which is more than this one bad string calls for.

Other points may have the same kind of mismatch. I still need to check whether each of their labels matches the unit id next to it. A useful test would look up point_forest in the seeded database and check that this label equals "Стрелок". Even better, it could check that the label matches the title stored for unit_marksman, so the two cannot drift apart again.